The string-copy helpers in Module1 that the CPPWrapper struct wrappers use have cryptic names, fq and fs. A reader cannot tell which direction each one copies between native buffers and managed strings. Rename them so each name states its direction. Copying behaviour stays the same.

In this Import, LoginStruct is read as raw bytes. Username, password, server and serverID are each pulled out through Module1.fq at offsets 0, 64, 128 and 192. The integers port, nCompatibleVersion and nVideoMode are then read directly from offsets 320, 324 and 328. Across the wrappers, fq always takes a native SByte pointer first and a managed target second, so it copies from native. fs takes the managed value first and the pointer second, in Export paths, so it copies to native. The names hide this. That makes it easy to swap them or misread the argument order. I am renaming fq to CopyFromNative and fs to CopyToNative, which spells out the direction that the argument order already implies.

This is a pure rename. Offsets and field reads stay untouched. Every call site in the other wrappers has to move at the same time, along with the definitions in Module1, or the build breaks. A round-trip test through Export then Import on a struct that uses both helpers should still show identical strings.